Stopping or restarting a Linux server currently reports success even when the first SSH step, the service command, cannot be sent at all (exit code -1). This hides connection failures from callers and the operator. A -1 should count as success only when it comes from the shutdown or restart command itself, where the session ending with the server is expected.

In LinuxOperatingSystem, the service command runs through LinuxExec first, and if it returns -1 the operating system step is skipped, leaving -1 in exitCode. The final check treats both 0 and -1 as success, so an unreachable host or a failed login looks like a good shutdown. The existing comment even admits that the -1 branch in the else part is never reached. The reason -1 was lumped in with success is that the shutdown or restart command normally loses its session as the machine goes down, so -1 is expected there.

I'll keep one exitCode and narrow the success test. It passes when exitCode is 0, or when it is -1 and command equals linux_shutdown or linux_restart. I'm relying on command holding the operating system command after the second step. If the service step fails, command is probably still the service command, so a -1 falls through to the existing -1 branch. That branch needs a look to confirm it reports a connection failure. The summary and inline comments need updating to match. A test should show that a -1 from the service step returns false, a -1 from the OS step returns true, and 0 returns true.